Store tests tap buttons in two ways: through the scripted Play.Do command and by calling GameHost.Tap directly. A host-driven tap fires the button immediately, outside the game's frame loop, so it does not behave like a real player's input and can get out of step with what the frames see. The store tests should tap buttons in the same frame-driven way as every other scripted step.

The host's tap lookup finds a matching shown, enabled button or toggle and, at the moment, calls Tap() on it synchronously. I am changing it so the lookup only stores the tap in Engine.InputThisFrame, which means the press takes effect during the next frame the engine runs. That matches how real input arrives. It also means a bare GameHost.Tap call with no frame after it probably does nothing by itself. The store tests that call GameHost.Tap("App Store") or GameHost.Tap("400") and then go straight to BillingAnswersPaid would ask billing to answer before the purchase was ever started.

I am moving those calls into Play.Do as "tap App Store" and "tap 400", which probably advances frames so the queued tap runs. This is better than running frames by hand after each direct call. Other tests that depend on ordering need the same kind of check. In PauseTests, "where" now runs after Paused(). The store tests should confirm that the Inferno pack ends up owned, that the saves line is written, and that the screen shows "Space Bucks: 400".